In the kill switch's WFP filter setup, two things make the code harder to read and easier to get wrong. The three tunnel-facing permits (loopback, tunnel adapter, endpoint) hard-code a weight of 12, while the DHCP, DHCPv6 and ICMPv6 permits next to them use the shared permit weight. And the per-layer flag that says whether we are on the connect layer has an unclear name. All permits in this block should visibly share one weight, and the direction flag should say what it means. Filter behaviour must stay exactly as it is.

In KillSwitch, the loop runs over two ALE layers for each address family: the auth-connect layer and the recv-accept layer. It sets a boolean called connect1 to true when the current layer is the connect layer. That flag decides three things. For DHCPv4 and DHCPv6 it picks whether to match the remote port or the local port, and which port number to use: 67 against 68 for v4, 547 against 546 for v6. It also gates the block of this service's own outbound HTTPS and DNS permits. The name connect1 reads like an unclear counter or a copy of connect. What it really means is "this pass handles outbound traffic", so I am renaming it outbound. The rename also makes the ternaries easier to check: outbound picks the server port on the remote side, and inbound picks the client port on the local side.

The other problem is the weights. The loopback, tunnel-adapter and endpoint permits pass a literal 12. The DHCP, DHCPv6 and ICMPv6 permits in the same loop already use WeightPermit. I still need to check that WeightPermit is 12. If it is, replacing the literals changes nothing at runtime, and every permit in this block then visibly shares one weight, which is the intent. If it is not 12, the change would reorder filters inside the sublayer. I would then have to decide on purpose whether the tunnel permits should have been different. Nothing in this code says they should be, so aligning them is the goal. Still, the value must be checked, not assumed.

I am not inventing a separate weight constant for "tunnel" permits. The code already treats all of these as one class of permit that is meant to beat the block filters. A second name would suggest a difference that does not exist. I am also not reshaping the loop into separate inbound and outbound passes. The shared rules (loopback, tunnel, endpoint) really are the same on both layers, and only the DHCP ports and the own-connection block depend on direction. A well-named boolean covers that cleanly.

Edge cases to keep intact: the endpoint permit is still added only when the endpoint's address family matches the current v6 pass. The DHCPv4 branch and the DHCPv6 plus ICMPv6 branch still split on the address family. The own-connection permits stay limited to the connect layer. None of those conditions change. Only the identifier they read changes.

The same tidy-up runs through related files. SelfTest and PhysicalHttp stop using the literal tunnel name and service name and refer to TunnelServiceDriver.TunnelName and ServiceName. PipeServer uses NamedPipeServerStream.MaxAllowedServerInstances and a named TokenLogonSid instead of bare -1 and 28. Paths renames its System SID field to LocalSystem, so that Path and the System namespace no longer need global:: qualification, and it reuses the static SIDs. This file's change belongs with those: magic numbers and unclear names replaced by named values, with no change to behaviour.

For testing, the self-test already brings up a real tunnel with the kill switch on, and it checks that another program is reachable before and after. A useful addition would enumerate the filters installed in the sublayer and assert two things. First, every permit has the same weight as the DHCP permits. Second, the DHCP conditions on the connect layer match remote port 67 or 547, and on the recv layer match local port 68 or 546. Those assertions pin down that the rename did not flip the direction logic.